The ItemsB client tests each keep their own copy of the recursive control walker on the test Shell helper. The Erp tests likewise define their own private synchronization context that runs posted work on a window's thread. Other test areas already have these same helpers, so copies are drifting apart and two classes in one test assembly do the same job. I want the ItemsB and Erp tests to use one shared walker and one shared window-thread context. The duplicate private copies should go, and every test should keep working exactly as it does today.

In this test file, the BOM-compare test drives an EditCreateForm through its UI. It selects the tab that holds an ItemRevBomControl, sets the compare revision through the form's private m_commandManager, and clicks the "Compare" tool strip button. It then collects each node's DiffState from the tree lists, walks the BomDiffNavigator's m_btnPrev and m_btnNext buttons, and clicks Compare again to end the comparison. Every control lookup goes through Shell.All<T>, a recursive generator on the ItemsB Shell class that yields every descendant of a given type.

That generator is what I am removing. The ItemsA tests already expose the same walker as ItemsA.Explorer.All<T>. Keeping a second copy in ItemsB only invites drift. Once Shell.All is gone, this file will not compile until each call names ItemsA.Explorer.All directly. I could have kept Shell.All as a thin forwarder and left the callers untouched. That would still leave two names for one thing, and readers would keep wondering which to use. Calling ItemsA.Explorer.All everywhere makes the dependency explicit.

The rewrite here is mechanical. Each Shell.All<X>(root) becomes ItemsA.Explorer.All<X>(root), with the same type argument and the same root. That covers the TabControl and TabPage search, the ToolStrip item search for "Compare", the Single ItemRevBomControl, the tree lists under bom, the navigator, and its Button and Label children. The LINQ operators after each call stay the same: First, Single, Any, SelectMany. The behaviour only holds if ItemsA.Explorer.All has the same semantics as the removed method: depth-first, pre-order, yielding a matching control before its own descendants, and not yielding the root itself. Order matters for First on the tab control and tool strips. Single on the navigator's buttons also matters, and it would throw if the shared walker included the root or yielded duplicates. I still need to check that ItemsA.Explorer.All is public and static, and that it matches on `is T` just as the old method did.

Other places have to change too. The attachment test in ItemsB uses the walker for the CheckedListBox, the attached-properties grid, ItemAssocFilesControl and the "Save and Close" tool strip. Shell.Click uses it internally. The Answer helper, which captured message boxes through Library.Answer, is also going away. Before deleting it I need to confirm nothing in ItemsB still calls Shell.Answer. On the Erp side, the private WindowThread synchronization context goes away in favour of Client.Tests.ItemsC.WindowThread. I spell out the full name because Erp does not import that namespace. The shared version should still post through BeginInvoke, send through Invoke, and return itself from CreateCopy. Otherwise background callbacks in the Erp test could land on the wrong thread under Mono.

One edge case is any other ItemsB file that calls the unqualified All<T> inside Shell, or calls Shell.All. The compiler will flag those, so a full build is the check. I also need to make sure that referencing ItemsA and ItemsC from ItemsB and Erp adds no new project or assembly dependency. All of these namespaces appear to live in the same Client.Tests assembly, but I should confirm that.

No new test is needed, because this is a consolidation. The existing assertions already pin the behaviour down. The states dictionary must still map Pump to NORMAL, Impeller to PROPCHANGED, Bolt to NORMAL, Gasket to ADDED and Seal to DELETED. The navigation strings must record the navigator's visibility and button enablement before and after the three next clicks. After the second Compare, the rows must be plain again. If the shared walker's traversal differed, these assertions would fail.